The excluded-hours section of a monitor rule still maps its toggle to the old `HoursFilterMode` values `Specified` and `Disabled`. The enum now calls them `BlackList` and `NoFilter`, which says more clearly that the chosen day and time frames suppress alerts. The section should load and save under the new names without changing behaviour.

Right now `LoadProperties` turns on `metroCheckBoxDisableAlert` and enables `tableLayoutExcludedHours` only when the saved mode is `HoursFilterMode.Specified`. The save path sets the mode to `Specified` when `configuration.TimeFrames` has any entries and to `Disabled` otherwise. Because `HoursFilterMode` is being renamed to say what the frames do, `Specified` becomes `BlackList` and `Disabled` becomes `NoFilter`. Both places in this section have to follow, or the code won't compile. The logic stays the same. The toggle and panel depend only on whether the mode is the blacklist value, and a toggle that is on with every day at index 0 still saves as no filter. The comment above the save line still says "Specified" and "Disabled", so I'll reword it to match.

Other code probably reads `HoursFilterMode` too: the enum definition, the alert evaluation and any serialized configuration. Those still need a look. Saved rules matter most. If the mode is persisted by name, old files will contain "Specified" and "Disabled", so I need to confirm whether the values are stored as integers or whether a mapping is needed. A test should pin down the round trip. A rule with at least one frame should save as `BlackList` and reload with the toggle on and the panel enabled. A rule with no frames should save as `NoFilter` and reload with both off.